The ground station terminal code has a lot of misspelled and misleading identifiers. There are names like buttonDonwloadSet, contextMenuStripTemplateCommnad, groupBoxUpdateDevide and updateFie. There are capitalised locals like Osize and Size. A StreamWriter is called "reader", and a log stream is named "binLog2" or "udpLog". There is also clumsy "method = null; if (method == null)" boilerplate around file dialog callbacks, and catch clauses bind exception variables that are never used. I want these cleaned up so the form code reads correctly and compiles without warnings. Runtime behaviour must stay exactly the same.

This is a readability pass over the form code, and nothing in it should change what the terminal sends or writes. Right now the update-file handler reads the file length into a local called Osize and appends its bytes to the command after the 0x53 0x59 0x53 0x81 0x8B header. The memory display handler uses a local named Size to drive its loops and the text box height. Two downlink handlers open "downlinkHex.log" in Append mode, but they name the FileStream binLog2 and the StreamWriter wrapped around it "reader". All of these names mislead anyone scanning the code, so I rename them to fileSize, size, hexLogStream and hexLogWriter. The operations and their order stay exactly as they are: write the line, close the writer, close the stream.

The misspelled control and handler names are the riskier part. Renaming buttonDonwloadSet_Click to buttonDownloadSet_Click only works if the designer's event subscription is updated too. The same goes for the fields contextMenuStripTemplateCommnad, groupBoxUpdateDevide and the radioButtonUpdateDevide_16/32/64 buttons. Their declarations and InitializeComponent assignments live in the designer file, and every reference has to move together or the build breaks. A WinForms designer file also tends to set the Name property from string literals, and there may be a .resx keyed by control name. Those still need a look so the designer and any resources keep matching. The same applies to the updateFie field becoming updateFile, and to whatever reads it elsewhere.

The dialog threads use an odd pattern. They declare MethodInvoker method = null, then assign it inside "if (method == null)" right after. The check is always true, so I collapse it into a direct declaration and initialisation of the delegate just before Invoke(method). Behaviour is identical. The dialog still runs on the helper thread, and the file writes and text box updates still go through Invoke on the UI thread. I considered reworking these into proper STA dialogs on the UI thread, but that changes threading behaviour and belongs in a separate change. In the save handler, the extension dispatch for bin, rtf, txt and the raw fallback stays byte-for-byte the same apart from indentation.

The empty catch blocks bind e2 and e1 and never use them, which gives compiler warnings. I drop the variable names but keep the catch (Exception) clauses empty. Swallowing exceptions in the downlink path is existing behaviour, and changing it is out of scope here.

Edge cases are few because the logic is unchanged. I need to make sure the lowercase size doesn't collide with any existing member called size in the partial class. It only shadows within the method, but I'll check for clarity. I also need to confirm fileSize is still cast to uint so BitConverter.GetBytes produces four bytes. Other files in the form are getting the same treatment, such as openfileD becoming openFileDialog, tmplateItem becoming templateItem, and udpLog becoming downlinkLogStream. The designer's Name strings and event wiring are where mistakes would hide.

For verification, the key checks are that the project builds cleanly and that the designer opens the form without losing controls or event handlers. The download-set button must still fire its handler, and the template command context menu must still hide after adding a command. A check on the update command would pin down that the byte sequence (header, four-byte little-endian size, mode byte) is unchanged for a known file. Saving the memory view as .bin, .rtf and .txt should produce the same output as before.